The DI registration code for the MDSS database contexts is hard to read because of its local names. The pool-size locals carry names like commondbcMinPoolSizeValue beside out-variables like commondbcMinPoolSize, so it is easy to mix up the parsed value with the final one. The workflow repository factory lambda uses a bare `i` for the service provider. The internal AddTraced helper takes a single collection parameter named `service`. I want these names cleaned up so the code reads clearly, with no change at all to what gets registered or how pools are sized.

Right now the registration method reads four environment variables: COMMONDBCONTEXT_MIN_POOL_SIZE, COMMONDBCONTEXT_MAX_POOL_SIZE, FILESDBCONTEXT_MIN_POOL_SIZE and FILESDBCONTEXT_MAX_POOL_SIZE. It parses each with int.TryParse and falls back to 1 for a minimum and 5 for a maximum. The results go into DataSourceBuilder.BuildContextDataSource for the common and files data sources. The logic is fine. The trouble is the naming. The out-variable holding the parsed number is called commondbcMinPoolSize, and the variable that holds the effective value after the fallback is commondbcMinPoolSizeValue. A reader has to stop and work out which is which, and the "dbc" abbreviation adds nothing.

I want the effective value to have the plain name, such as commonMinPoolSize or filesMaxPoolSize, since that is what the rest of the method uses. The out-variable gets a "parsed" prefix, as in parsedCommonMinPoolSize, because it only matters inside the ternary. I could inline the parsing into the BuildContextDataSource call or pull it into a small helper that takes a variable name and a default. A helper would remove the repetition, but it adds a new member and changes how the code is laid out. What I want here is a rename only, so the defaults, the variable names and the order of evaluation all stay exactly as they are.

The IWorkflowRepository registration uses a lambda whose parameter is `i`. It resolves IDbContextFactory of the Mddso DbContext and ITenantProvider, then wraps a WorkflowRepository in DefaultWorkflowRepositoryDecorator. Calling that parameter `provider` makes it obvious it is the IServiceProvider. The lifetime stays transient and the wrapping stays the same. The comment above it already explains why it bypasses AddTraced, and that stays true.

The internal AddTraced helper takes an IServiceCollection named `service` and forwards it to TracingProxyExtensions.AddTraced. Renaming it to `services` matches the usual convention and the outer method's own parameter. The parameter name is visible to named-argument callers, so I should probably search for any call written as `service:`. The calls I know of pass it positionally as `services`. Since the helper is internal, any such caller would be inside this assembly.

All of these renames are local, so nothing outside this file should need to change, apart from a named-argument call if one turns up. I also need to make sure the new local names don't collide with anything else in the method's scope. For example, `provider` must not shadow another local, and the parsed out-variables must not clash with names declared further down. A quick look at the rest of the method before I commit covers that.

Since behaviour should not change, the existing tests should pass untouched. If I add a test, it should pin down the pool-size fallback. With the variables unset or non-numeric, the common and files data sources should get 1 and 5. With valid values set, those values should be used. A resolution check would also help: IWorkflowRepository should still resolve to a DefaultWorkflowRepositoryDecorator, and a traced repository such as IUserRepository should still resolve. That confirms the renamed parameter still forwards correctly.